Loading a second data set into an open window keeps state from the first. The old dT table stays sized for the first channel. The old selection stays active. The time scale and traces can sit at a scroll offset the new, narrower fields no longer have. A new load should start clean: no selection, dT rebuilt for the new data, and the scales lined up with their fields.

Today CalculateDT builds dT only when it is null. Its comment says later calls reuse it, so its size stays tied to the first loaded channel. The load handler reassigns aqu1 but never drops dT, so a second document with a different row count computes into a stale table. The load also leaves selectionStart and the active depth from the old data. The scale panels only follow panel1 and panel2 in their scroll handlers. When new, narrower bitmaps make the panels scroll back, nothing moves panelHScale1 with them. The same gap exists after a time trim.

I'd rather not make CalculateDT size-aware. The simplest fix is to set dT to null right where aqu1 is replaced, and to call ClearSelection once the dialog returns IDOK. Then I call panel1_Scroll and panel2_Scroll at the end of the load and after the trim, so the followers resync to wherever the fields actually ended up. The test loads 60, selects all, scrolls right, then loads 40 at discret 8. It should pin selectionStart at -1, the scale's X at 0, and a fresh dT computation showing "dT = 500.0". A second check in the trim test asserts that the scale matches panel1 after a scrolled trim.